When a part of an address or company changes, such as the town or postcode, anything bound to its combined full address stays stale. The full address should refresh whenever one of its parts changes. A test should pin this down for both Address and Company.

Address already exposes a FullAddress that joins the filled company name, address lines, town, county and postcode, one to a line. Company is getting the same property. Both classes raise PropertyChanged only for the name passed in, so a binding on FullAddress never hears that Town or Postcode moved. I want the notify helper in each class to check the incoming name against a fixed list of the parts. When it matches, the helper raises a second event for FullAddress. I could add an extra notify call in each of the nine setters, but that is easy to miss when another field is added later. One list beside the helper keeps the rule in one place.

The test should pin the exact order of the events: the part first, then FullAddress. It should also show that a non-part such as Contact raises nothing extra. Finally, it checks that an address with only Town filled gives just "Rugby" as its full address, with no blank lines.